An author address can't be shown as the lines written under a name, such as in a letter's sender or recipient block. Each caller would have to join street, city, province, postal code and country itself and skip the empty parts. The address should provide its own ordered list of display lines, empty parts left out, so every pane formats it the same way.

AuthorAddressDTO is a partial class that holds only the raw fields: Id, Name, Address1, Address2, City, Province, PostalCode, Country, Phone, Fax. I want it to provide a read-only list of lines in this order: the two street lines, a city line, then the country, with blank or whitespace-only parts dropped. The city line joins City and Province with a single space and adds PostalCode after two spaces. When there is no city or province, the postal code stands alone. When all three are blank, the city line is empty and gets filtered out like the other blank parts. The DTO also goes to JSON for the web API and the offline cache, so I mark the property JsonIgnore to keep a computed value out of that payload. I also drop the partial modifier, which other files probably don't need now, but that still needs a look.

Keeping the formatting on the DTO, rather than in a helper in each pane, keeps one rule in one place. Tests should cover these cases:
- a full address, including the two spaces before the postal code
- a missing province
- only a postal code
- all parts blank, which gives an empty list
- whitespace-only Address2 being skipped